When a collection page turns and a card cell that is already empty stays empty, Remove returns without reporting anything, so a turn can end with no finish notice. Listeners waiting for every cell's rotation to end then never see the turn complete. An empty cell should still report that it is done.

Right now Remove returns at once when isEmpty is set, so onRotateFinish is never invoked for that call. The delegate's doc says it fires once per Rotate after rotateTime, whether Add or Remove caused the flip. A page turn presumably calls Remove on cells that end up blank. If a cell was already blank, that call says nothing. The grid, which probably counts these notices before raising finishCardRotate, then waits forever. So the empty case has to report without flipping.

I won't just call onRotateFinish unconditionally. If the cell was emptied by a Remove whose tween is still running, that tween will report when it ends, and a second notice now would double-count. LeanTween.isTweening(gameObject) tells the two cases apart: report only when nothing is tweening, and guard for a null delegate. I'll update the doc comment too. The test should let the previous flips finish, turn to a page where empty cells stay empty, run the client, and assert finishCardRotate fired exactly once.